Buildings that sit well inside a plot are sometimes left out of the plot's footprint totals. The plot bounding-box check is supposed to ignore elevation, as its comment says, but the test point's Z can still reject a building. Buildings should be counted by plan position alone, whatever the plot's elevation.

Right now the building's bounding box gives a centroid built from the X and Y midpoints with Z fixed at 0. That point goes to bbox.Contains and then to plotCurve.Contains with the worldXY plane. The comment says Z is ignored, but bbox is the plot's bounding box, which is three-dimensional. If the plot curve lies at some other elevation, its box probably has Min.Z and Max.Z both away from zero, so a point at Z = 0 fails the containment test even when it sits squarely inside in plan.

My fix is to build a test point from the centroid's X and Y and the plot box's own Min.Z, and to use that point for both checks. Keeping the existing Contains calls avoids writing a separate 2D bounds test. Projecting onto worldXY should also make the curve check insensitive to Z, but passing the same point to both keeps them consistent. The centroid at Z = 0 still exists and may be used elsewhere. It is worth checking whether the Contains overload with the false argument treats a flat box's zero Z-extent strictly. A test should place a plot curve at a non-zero elevation with a building fully inside it in plan, and assert that the footprint is counted. Boundary and outside cases should still be excluded.